The away-from-game notifications are wrong in two ways. The 6-hour "build your tower much higher" reminder shows the money the player would have after 12 hours instead of 6 hours. The "Daily Reward!" notification is scheduled even when the 24-hour gift window has already passed, which gives it a negative delay. The amount should match the real wait, and the daily reward reminder should only be scheduled when it lies in the future.

The method schedules three "We miss you, Boss!" reminders at 7200, 21600 and 86400 seconds. Each message shows dataC.money plus dataC.income_all multiplied by a number of seconds. The first and third multiply by the same seconds as their delay. The second fires at 21600 but multiplies by 43200, so it reports twice the earnings the player will actually have. I'll change that multiplier to 21600 so all three follow the same rule. The daily reward delay, giftTime, is savingScript.giftDate plus 24 hours minus DateTime.Now. If giftDate was a day or more ago, giftTime is zero or negative, and we pass that straight to NotificationManager.SendWithAppIcon. I'll guard it with giftTime > TimeSpan.Zero. Using a strict comparison also skips an exactly-zero delay. Clamping to zero or a small positive delay would still fire a pointless "you have a reward" ping right away, and the player is probably in the game at that moment anyway.

The tests in StoreJobsTests already check the 2h/6h/24h delays and the first and third messages. I'll add an assertion on scheduled[1].Message using income * 21600, so a mismatch between a message and its delay gets caught. The existing assertions expect a fourth notification titled "Daily Reward!" and a count of four, which only holds when the gift time is still ahead. A case where the gift time has passed, expecting three notifications, would pin down the guard, and that still needs adding.